After the story itself runs a load (for example a checkpoint LOAD), opening the wallet's popup menu and choosing "Continue" does not reliably return to the text the player left. It should land back on that same text, as it does when no load happened.

In `Main.gotoToLabel`, `vm.restoring` is set to true unconditionally, before the method resets the char name, disables `tb` and `fo`, and checks `vm.systemMode`. `GotoAddress` runs only when `vm.systemMode` is true, but the restoring flag is raised either way. If `gotoToLabel` is reached when the VM is not in system mode, nothing jumps, yet the VM is left marked as restoring. That is probably what breaks a later return from the wallet menu once a story-driven load has run. The fix is to set `vm.restoring` only inside the `systemMode` branch, right where the system mode is cleared and the goto happens. The path that actually performs the jump keeps its current behaviour. I prefer this over clearing the flag somewhere downstream, which would only hide the stale state. Other callers that rely on `restoring` still need a look.

For the test, I extend the checkpoint save/load test. The story gets a popup menu with a "Continue" item set at its start. After the load brings the player to "In the hall.", the test clicks `walletTexture`, picks "Continue", and asserts that "In the hall." is on screen again. The existing assertions that follow, with `GOTOLASTCP` returning to "In the room.", must still pass.